The tests around the festival pack contradict each other. The menu test says its weapon 103024 has no data row and checks only diamonds and gold. A separate store-page test on what looks like the same holiday pack expects that weapon after billing answers. The top-up gift test drives a button that no page carries, and the two phase-two battle tests repeat the same setup. I want one consistent, non-duplicated set of tests.

The festival-pack test in MenuTests waits for the device's purchase answer and then asserts that gold and diamonds rise by the promotion's amounts. Its comment says weapon 103024 has no data row. HolidayPackGivesItsWeaponOnceBillingAnswers in StorePagesTests pays out through billing too and does assert that weaponDict contains 103024, so one of the two claims is wrong. The pack is probably the same one in both. I'll fold the weapon check into the festival-pack test, correct its comment, and drop the store-page copy. That way the weapon payout is pinned in one place, next to the money checks.

TopupGiftButtonOpensItsPopUp builds a stray GameObject so it can reach the widget, because the gift button sits on no page. That tests a path users can't hit, so I'll remove it. In BattleGoalTests, both phase-two tests enter stage 3-1, kill the first soldier and start phase 2. One clicks btn_Move through onClick, and the other calls OnClickMove through reflection. A shared PhaseTwo helper that goes through the button keeps the setup in one place. The test that follows the real click path is the one to keep. The countdown test should still see the timer reach "00:09" and lose on row 32.